The test suite only checks that the main applet renders its navigation. A page or control markup file with a compile error goes unnoticed until someone opens that view at runtime. I want the tests to fail whenever any view in the site does not compile, and to report which views fail.

The existing test opens `MainApplet` inside `WebHost.Run` and asserts that the navigation markup is present. That exercises one rendering path. Views are compiled on demand, so a broken .aspx or .ascx elsewhere is only discovered when something requests it. My plan is a new test in the same harness. After opening the site, so the app domain is warmed up, it enumerates every file matching `*.as?x` under `HttpRuntime.AppDomainAppPath`. It turns each into an app-relative `~/` path and asks `BuildManager.GetCompiledType` to compile it.

Rendering each view would need routing and request state, so plain compilation is the cheaper check. I catch exceptions per view rather than letting the first one abort the test. The failure message then lists every broken view with its error. One edge case is the path separator. I trim only '/' after cutting off the root, which probably assumes forward slashes on the host and still needs a look. The test should pin down that the list of failures is empty.